When the settings loader is given a walk boundary, it is meant to look only inside that boundary. Today, if the starting folder lies outside the boundary, or either path has a trailing separator, the upward walk either never recognizes the boundary or begins outside it, and it reads settings files it should ignore. Folders outside the boundary should contribute no settings, and trailing slashes should not change the result.

Right now `start` and `boundary` both come straight from `Path.GetFullPath`, and the walk begins at `cur = start` whatever the boundary is. The loop climbs toward the filesystem root and is supposed to stop at the boundary folder. Two things break that. First, `GetFullPath` keeps a trailing separator, so "C:\repo\" and "C:\repo" never compare equal. The stop check probably misses, and the walk runs on up to the root. Second, when the start folder is not under the boundary at all, the walk still starts, and it reads every ancestor's settings, which contradicts the comment saying the loader does not look outside the boundary.

My plan is to normalize both paths with `TrimEndingDirectorySeparator`. If there is a boundary and `start` is not inside it, `cur` starts as null, so nothing is collected. The containment check needs care. A plain `StartsWith` would count "C:\repo2" as inside "C:\repo", so I compare against the boundary plus a separator and also treat an exact match as inside. A root such as "C:\" keeps its separator after trimming, so I add one only when it is missing. I use an ordinal case-insensitive comparison for both the match and the prefix. It still needs checking that the existing stop comparison inside the loop matches that case handling. Tests should cover a start outside the boundary (no files), a sibling folder with a shared prefix, trailing separators on either argument, and a boundary equal to the start.